In the rune purchase prompt, the amount field is capped only by the 50-rune inventory limit. A player can enter more runes than their berries can pay for. The amount should also be capped by what the player can afford, so the prompt never offers an unaffordable purchase.

Right now StoreManager disables the MoreButton and clamps currentRuneAmount when currentRuneAmount plus runeInventory[attemptedRuneIndex] reaches 50. The clamp value is 50 minus the owned count. Berries never enter that check. With 1,700 berries, typing 40 leaves 40 in the field, and the BerryPrice shown is higher than the player can pay. I'll make the ceiling the smaller of the remaining inventory room and berries / runePrice. The comparison and the clamp both use that same minimum, so the button state and the field value stay consistent. Integer division rounds down, which is the right rounding here.

The test works at an exact boundary. I set 1,700 berries, open Rune3, and type 40. I expect the field to show 17 and BerryPrice to show 1700, which probably means a price of 100 per rune for that rune. Buying should then leave 0 berries and 17 in runeInventory[3]. Zero berries gives a ceiling of 0. The earlier test with 50 berries probably still behaves the same, but I should check it.